The local variable names in the Fenlefen Express folder lookups are misleading. In the exe folder lookup, the candidate locations are called "schedule" values (scheduleFromApp, secondaryScheduleFromApp, tertiaryScheduleFromApp), although they are exe folder paths. The facility lookup uses vague "FromApp" names, and the dialog instance is called getFolderPath, which reads like a method. Anyone tracing where the exe or facility folder comes from has to decode these names first. I want names that say what each value holds. Behaviour must not change: the same settings, the same precedence and the same results.

The exe folder lookup starts with the value from the ini "System" section under "FenlefenEXEFolder", which defaults to the DefaultExeLocationForSE app setting. It then reads three app settings: SecondaryExeLocationForSE, DefaultExeLocationForSE and TertiaryExeLocationForSE. It assigns FenlefenExeFolder from the first candidate that passes DirectoryExists, in this order: the ini value, the secondary, the default, then the tertiary. The facility lookup works the same way. It uses the ini "FacilityFolder" value, then SecondaryFacilityFolder, then TertiaryFacilityFolder, and returns whether FenlefenExpressFacilityFolder ended up non-empty. When the user agrees to choose folders by hand, a PromptFenlefenExpressFolder dialog is shown, and its FacilityFolderPath and ExeFolderPath are copied into the two properties.

The problem is naming, not logic. "Schedule" has nothing to do with these values; they are exe folder paths read from configuration. "FromApp" only says where a value was read, not what it is. getFolderPath is an object, but its name reads like an action, which makes the later reads of FacilityFolderPath and ExeFolderPath off it look strange. I will rename the exe candidates to secondaryExeFolder, defaultExeFolder and tertiaryExeFolder, the facility candidates to secondaryFacilityFolder and tertiaryFacilityFolder, and the dialog local to folderPrompt. Each name then matches the property it may be assigned to. The same cleanup is going through the neighbouring helpers: the decryption result, the ini accessor parameters, the door query locals and the reader variables. This file should read in the same style.

The code also suggests a bigger step. The two lookups are nearly the same "first existing directory wins" chain, and they could become a helper that walks a list of candidates. I am deliberately not doing that. A pure rename can be checked by reading it, while a restructure could quietly change the precedence or the empty-string handling. The exe lookup checks secondary before default. The new names make that order easier to see, but changing it would change which folder wins on machines where several exist. That is a separate question and outside a rename. The order stays exactly as it is, and so do the settings keys, the ini keys and the comment about clearing a folder that lacks the exe.

For edge cases, I need to confirm that none of the new names collide with a field, property or other local in scope. In particular, none may shadow FenlefenExeFolder or FenlefenExpressFacilityFolder. A collision would either fail to compile or, worse, bind to the wrong member. The names are distinct from those properties, but I still need to search the class. Every use of each old name must be updated, including the DirectoryExists checks and the assignments in each branch, so that no branch keeps a stale reference.

Nothing outside this file should need changes, because all the renamed items are locals. The PromptFenlefenExpressFolder properties and the public properties this class sets keep their names. The ini and app settings keys are string literals and stay untouched.

A test should pin down the behaviour the rename must preserve. With DirectoryExists controlled (probably through a seam or by creating temporary directories), it should check four things. When only the secondary and default exe folders exist, the secondary wins. When none exist, FenlefenExeFolder is left unset. The facility lookup prefers the ini value, then secondary, then tertiary. It returns false when nothing resolves. These tests must pass both before and after the rename.